Loading a PKCS#8 key from a stream goes wrong when the stream returns fewer bytes than requested in one read, as network or buffered streams can. The parser then sees a buffer padded with zeros at the end. Loading should keep reading until the requested count arrives or the stream ends. Only the bytes actually obtained should be parsed.

Right now the stream loader sizes buf to Count and calls Stream.Read once. It ignores the return value and hands all Count bytes to LoadFromBuffer. Stream.Read may legitimately return fewer bytes than asked. When that happens, the tail of the buffer stays zero and the parser sees corrupted or truncated data, even though the rest is still in the stream. The existing comment even admits the short read is unchecked.

I'll loop on Read, advancing an offset, until the running total reaches Count or Read returns 0. Then I'll pass only the total to LoadFromBuffer. If the stream ends early, the parser gets exactly what exists and reports its own format error, instead of parsing fake zero padding. The Count == 0 branch keeps returning SB_PKCS8_ERROR_INVALID_FORMAT.

The sibling stream loaders in the related file need the same loop, including the passphrase variant that currently passes ba.Length. A test should use a stream that returns data in small chunks and confirm the key loads the same as from a buffer. It should also feed a truncated stream and check that it fails cleanly.